Constructing the registration form, or calling SetKey, with a master key that is not made of hex digits throws a FormatException that escapes to the host application and crashes it. A bad key should not take the application down; the form should still open and the product should simply stay unregistered.

Right now the constructor creates a new MACTripleDES and assigns MyDES.Key = BytesFromHex(Master) directly. SetKey does the same after storing Master. When BytesFromHex meets a non-hex character it throws FormatException, and nothing on either path catches it. I want a single guarded place for this, so I'll wrap the assignment in SetKey, catching only FormatException, and have the constructor call SetKey instead of repeating the assignment. Master is already set by the time the constructor calls it, so reassigning it inside SetKey is harmless.

When the catch fires, MyDES keeps whatever key it already holds: the random one from construction, or the previous key on a later SetKey call. I'll leave a comment saying the copy then stays unregistered. I'm deliberately not catching everything. Whether a hex string of the wrong length (the comment asks for 32 or 48 characters) throws some other exception still needs a look. Tests should cover a non-hex key passed to the constructor and to SetKey: neither should throw, and a valid key should still be applied.